The S3 helper class leaks resources. The download method never closes the local file stream it opens, and the delete and upload-style request methods never close the HttpWebResponse they get back. Under repeated use this can leave files locked and exhaust the pool of HTTP connections, so later requests stall or time out. Every file handle and response should be released deterministically, including when an exception is thrown.

In the download method, `dest` comes from `File.OpenWrite` and is handed to `AmazonUtil.TransferStream`. Nothing in this method disposes it. I have not checked whether `TransferStream` closes its destination, so I should look at it. The method also returns from inside the try block, and an exception goes straight to the `WebException` catch, so any cleanup has to survive both exits. Wrapping the whole body after `File.OpenWrite` in a `using (dest)` block does that. It also keeps the existing behaviour where the file is only truncated by `SetLength(0)` once a response has arrived, as the comment says. The response in that method is probably left open too, and that still needs a look.

In the two methods that issue a DELETE and another request, the `HttpWebResponse` is fetched and its stream taken but never closed. Unclosed responses keep connections checked out, which would explain stalls after a few calls. I'll put each response in a `using` block so it is always disposed. The unused stream variable stays for now. A test should run many delete or download calls in a row without hanging, and check that the downloaded file can be opened or deleted straight after the call returns or throws.